The framing update code that rebuilds assembly views still reads the gravity point library location from an old global setting. That location should come from the same place the workshop startup uses for its grid and gravity point library files, so the two cannot disagree. The file also has to keep building against current helper APIs: the angle helper, the schedule and take-off template calls, and the imports it no longer needs. Views, templates and gravity point insertion must behave as they do now.

The update path passes `conf.AssemblyViewsConfig.InsertGravityPoint` together with `GLOBAL_SETTINGS.GravityPointMainLibraryFilesLocation`, and the names "Framing Member Mass" to the view creation routine. The gravity point family is loaded from that folder. It is a static global that update code reads directly, so it can drift from whatever the startup code resolves for the workshop's library files. I want one source for that folder, and `FramingStartupUtils.GetWorkshopGridAndGravityPointMainLibraryFilesLocation()` is the startup-side resolver for the grid and gravity point library. Calling it means the update uses the same folder the workshop was set up with. That needs a using for the StartUp namespace.

I could keep the global and have startup write into it. That keeps the hidden ordering dependency: the value is only right if startup has already run and set it. Asking the resolver at the point of use removes that dependency. The cost is that the location is resolved again on every update. I expect that to be cheap, but I should check that the resolver does no heavy I/O and returns the same folder the old setting held for existing installs. Otherwise gravity point insertion would quietly fail to find its family.

Two using lines look dead. The `GLOBAL_STATE` alias pointing into `MultiHostAssembly.Persistance` is probably unused in this file now. The `CreateUpdate.Members` namespace import also seems unneeded. The persistence namespace itself stays imported, so anything else the file takes from there still resolves. I'll drop both and let the compiler confirm that nothing in this file relied on them.

`ApplyScheduleTemplate` and `ApplyTakeOffTemplate` are called with an explicit `<View>` type argument. Those methods probably no longer take one, or they infer it from `existingViews`. Either way the explicit argument gets in the way, so I'll call them plainly with `AssemblyInstance`, `existingViews` and `assemblyViewsConfig`. The sheet template call just before them stays as it is. I need to confirm that the non-generic overloads still apply templates to the same set of views.

In the tilted-host branch, the angle is computed as an extension call, `BottomToTop.GetXYZWithZ(0).GetRealAngle(BottomToTop)`. I'll switch this to the static `AngleUtils.GetRealAngle` with the same two arguments in the same order. Order matters if the helper returns a signed or oriented angle, so I won't swap them. `GetXYZWithZ(0)` remains an extension. The nearby comment still holds: the angle is non-zero exactly when BottomToTop has a vertical component. One edge case is a truly vertical BottomToTop, where the projection onto XY is a zero vector. The old call had to deal with that case too, and passing the same inputs keeps whatever the helper does there.

For tests, the behaviour worth pinning is the gravity point folder: update should get the same path from the startup resolver that the workshop startup uses. For the angle, a case like BottomToTop (0, 0.6, 0.8) against its XY projection should give the same value through `AngleUtils.GetRealAngle` as before, and a purely horizontal vector should give zero. A check that schedule and take-off templates are still applied to existing assembly views would catch any change in what the non-generic calls select.